The wheel code is hard to read because its local names say the wrong thing. The running total in the slot-picking loop is called `test`. `prizeNamePrefix` ends up holding a complete sprite name, and `join` holds the prize's display text. The ocean text helper is misspelled as `GettOceanPrizeText`. Both text helpers build their result in a variable called `prefabName`, though it is a caption, not a prefab. Please rename these so each name says what it holds. Spin results, prize text and the trail animation must behave exactly as they do now.

The slot selection draws `rnd` as a random value scaled by 100. It then walks `wheelSlots` from index 1 up to and including `Count`, adding each slot's `probability` to `test`, and stops at the first slot where `rnd <= test`. `test` is a cumulative probability threshold, and the name says nothing about that. I'll call it `cumulative`. The comparison, the loop bounds and the default `new mWheelSlot()` stay as they are. The 1-based indexing looks odd, but it depends on what type `wheelSlots` really is, which is worth a look separately. This task is about naming only, so I won't touch it here.

The prize branch is the most misleading part. `prizeNamePrefix` starts as "prize_" or "prize_jungle_" depending on `cMasterPrefs.Instance.TableId`. The code then appends the prize id, an underscore and the colour, so by the time it reaches `PlayTrailAnim` it is a full sprite name, not a prefix. `join` is the human-readable caption returned by the text helpers. I'll rename them to `spriteName` and `prizeText`. That makes the `PlayTrailAnim(prizeText, eStarsTrailWheel.PrizeType.Prize, spriteName)` call read correctly: text first, sprite name last, which matches the argument order already in use. I'm also considering a separate variable for the prefix so that `spriteName` is assigned only once. That would add lines without making anything clearer, though, so reassigning in place is fine.

`GettOceanPrizeText` has a doubled "t". It is private and static, so within this class the only caller should be the ocean branch. I'll rename it to `GetOceanPrizeText` to match `GetJunglePrizeText`. Because it is private, no other file can depend on the old name, and I'll rename the call site in the same step. In both helpers the accumulator `prefabName` becomes `prizeText`, because it holds a caption like "A Puppy" or "Bongos", not a prefab.

I'm deliberately leaving the structure of `GetOceanPrizeText` alone. Its first `if` for id 1 has no `else` before the id 2 check. Since the conditions test distinct values of the same id, at most one branch can append anything, so the result is identical. Turning it into a switch like the jungle helper would be tidier, but that's a behavioural rewrite in spirit, and I'd rather keep this change a pure rename that reviewers can check mechanically. The `+=` onto an empty string is also left as is for the same reason.

The edge cases to keep in mind are mainly about not changing outputs. An unknown prize id still returns an empty string from both helpers. The sprite name is still built with the same prefix, id, underscore and colour, so asset lookups continue to match. The probability walk still falls back to the empty default slot if the probabilities sum to less than `rnd`. I also need to make sure the new local `prizeText` in the spin handler doesn't clash with anything else in that scope; the compiler will catch any collision.

Nothing outside this class should need changes, since every renamed identifier is a local or a private method. A useful test would fix the random value, confirm that the chosen slot is the first one whose cumulative probability reaches it, and, for each table id and a sample prize id and colour, check that `PlayTrailAnim` receives the expected caption and the expected sprite name string.